The Worklist's file handling needs a few file-system helpers that the shared utility class in Common does not offer. Wanted: the folder M4A dictations are converted into before playback, and the folder the program runs from. A folder-exists check that gives up on an unanswering network share after a few seconds instead of hanging the UI. A check that a folder's content can actually be listed. A way to clear a folder's files, read-only ones too when asked. A way to mark a file read-only that reports failure instead of throwing.

The utility class in Common.Utility already builds paths from getTempDirectory() and throws DirectoryNotFoundException when a folder is missing. It has nothing for the cases the Worklist command handlers and recorder code now run into. I add the helpers here rather than in a Worklist controller because Common is shared, and one Worklist file now imports Common.Utility for them. I keep the existing lower-camel naming. The M4A conversion folder is a fixed subfolder, "M4aConversion", under the temp directory. The application directory comes from SpeechExecEnvironment.I.ApplicationDirectory, so there is a single source for it.

Directory.Exists on a dead network share can block for a long time. So I run it on a task and wait five seconds. A timeout counts as missing, and Result is read only when the wait succeeded. The background call may still finish later, which is harmless. Exists says nothing about permissions, so isPathAccessible tries to list the entries and treats any exception as not accessible. setReadOnlyFileAttributeSafe follows the same pattern: it ORs in ReadOnly and answers false on any failure.

deleteFilesFromDirectory touches only the top-level files, and subfolders stay. With includeReadOnly it clears the ReadOnly bit first. Without it, deleting a read-only file throws, and I let that and other I/O errors reach the caller rather than swallow them. Tests should pin down these cases:
- A missing path gives false from both existence checks.
- Clearing a folder removes a read-only file only when asked, and leaves subfolders in place.
- Without the flag, deleting a read-only file throws.
- Marking a nonexistent file answers false.
- The conversion path ends in "M4aConversion".